When a rooted data folder is configured but does not exist yet, it is not used as given, so a fresh setup cannot point at a new location. A rooted path should be taken as configured whether or not the folder exists already.

ResolveAppDataLocation uses an empty value or "CurrentDirectory" to pick an App_Data folder under the working directory. A rooted folder is taken as is only when IsPathRooted holds and Directory.Exists confirms it. A rooted path that is missing falls to the next branch. In the matching Core StorageOptions, that branch parses the value as an Environment.SpecialFolder and throws ArgumentException. This file's fallback probably behaves the same, but that still needs a look. The existence check is the cause: it turns a new install folder into a confusing parse failure.

I drop the Directory.Exists condition and keep IsPathRooted, so a rooted path is always used unchanged. I make the same change in the Core copy and in both comments. Creating the folder is left to whatever later writes there, and I should probably check that those writers can cope with a missing directory. A test should give a random rooted temp path that does not exist and assert that the resolver returns it unchanged.